When SelectorService builds a string selector from a list of candidate property names, it picks whichever matching property the type declares first, not the first name the caller listed. For a type with both Title and Name, asking for Name then Title can yield Title. The caller's order should decide which property is used, so selectors behave predictably.

Right now BuildStrExpr walks typeof(T).GetProperties() and keeps the first property whose name equals any of the propertyNames, ignoring case. The result therefore follows reflection order, and the order of the names passed has no effect. The comment above that lookup says exactly this. A caller who lists names by preference, for example Name before Title, gets whichever one T happens to declare first. I will flip the lookup so it goes through propertyNames in order and, for each name, looks for a matching property with the same case-insensitive comparison. The first hit wins. The comment gets rewritten to describe that.

BuildObjExpr uses the same reflection-order lookup. Its comment currently points to BuildStrExpr as working the same way, which will no longer be true. I am keeping this change to the string selector, so that comment has to stand on its own and stop saying "As with BuildStrExpr". Whether BuildObjExpr should also follow name order needs a separate look at its callers.

When none of the names matches, prop is still null and the existing fallback path runs as before. Property names that differ only by case are a possible edge, but that situation is probably rare. A test should use a type that declares Title before Name and check that BuildStrExpr with ("Name", "Title") selects Name. Another check should confirm that matching still ignores case.